The recharge-rebate icon in the play zone stays on screen after the player has claimed the rebate, because the periodic update exits early and never touches its visibility. Once the rebate is claimed, the icon should disappear, so players aren't shown an offer they can no longer use.

Right now the icon update method throttles itself with LastChongzhiFanliIconTicks, records the new timestamp, and then returns at once when Global.IsLingquChongzhiFanli is true. The comment even says this leaves the icon's visibility exactly as it was. So if the icon was visible at the moment of claiming, it stays visible indefinitely, since every later call bails out before the time-window logic that would otherwise decide visibility.

The fix belongs in that same early-return branch: set ChongzhiFanliIcon.Visibility to false, then return. It needs a null check because the icon may not be created yet. I keep the check after the timestamp update so the throttling behaves as before. I'm not falling through to the time-window code instead, because a claimed rebate should hide the icon whatever the activity dates are. A test should confirm that a visible icon becomes hidden on the next update after claiming, and that a null icon doesn't throw.